Several engine test classes seed saved player data the same way. They serialize an object such as userDataUtil.OptionData or userDataUtil.AllData to XML and store the string in PlayerPrefs under the matching key. SoundManagerTests has its own private helper for this. TitleTests writes the same three lines inline each time. The copies can drift from how the game actually reads saved data back, and every new test class would need yet another copy. I want a single shared way for any engine test to store data exactly as the game expects it, with existing tests behaving as before.

Right now SoundManagerTests has a private SaveOptions method. It builds a StringWriter, serializes a userDataUtil.OptionData with XmlSerializer, and calls PlayerPrefs.SetString with userDataUtil.OPTION_SAVEDATA_KEY. TitleTests repeats the same steps inline twice. One case stores AllData under ALL_SAVEDATA_KEY, and the other stores OptionData under OPTION_SAVEDATA_KEY. Both classes pull in System.IO and System.Xml.Serialization only for this. The root problem is duplication of the save format, so the format has no single home in the test code.

Both classes already derive from EngineTest, and its setup already resets userDataUtil state. That makes the base class the natural place for a protected static generic Save<T>(string key, T data). It serializes with typeof(T) and writes the result under the key. I considered widening SaveOptions into a shared option-only helper, but TitleTests also saves AllData, and one generic method covers both types. I am keeping the key as an explicit argument rather than mapping type to key inside the helper. That keeps the call sites readable, and each test still names the slot it is writing. Serializing by typeof(T) instead of data.GetType() matches what the old code did in every case, since each caller passes the concrete type.

Once the helper exists, I remove SaveOptions and replace its three call sites in SoundManagerTests. I replace the two inline blocks in TitleTests too. I drop the System.IO and System.Xml.Serialization imports from both files, and EngineTest gains them. The assertions stay exactly as they are: volume levels mapping to 0.5, 0.7 and 0.3, then to 0.1 after re-saving, the BGM not being softened when isBGMSoftWhenVoicePlaying is false, and the title background picking title_bg_1 when SSF_END_32 is in the ending album flags. Those existing tests are the check that the shared helper writes data the game reads back identically. If they still pass, the refactor preserved behaviour.